When a stroke's points are turned into a drawing polyline, the filter meant to drop very short segments compares each point against the wrong earlier point. Tiny segments can survive and useful points can be dropped. Each new point should be measured against the last point actually kept.

Right now the loop over `mark` keeps a point only if it is at least 0.5 from `mark[pcounter]`. But `pcounter` counts how many points went into the `points` array, not where we are in `mark`. As soon as one point is skipped, the two drift apart. After that, `mark[pcounter]` is some earlier input point, possibly one that was itself dropped, and not the last point kept. So the 0.5 threshold is measured against a stale reference. Short segments still make it into the output, and sometimes valid points get thrown away because they sit near an unrelated earlier point.

I'll track the index into `mark` of the last point kept. It starts at 0, because the first point is always kept, and it updates whenever a point is accepted. The distance test then uses that index. One option is to compare against `points[pcounter]`, but that is a PointF in float, while `mark` has a `DistanceTo` method, so staying in `mark` keeps the comparison the same kind as before. A test should feed a stroke with a cluster of closely spaced points. It should check that every pair of consecutive output points is at least 0.5 apart, and that the number of output points is correct.